The panel mediators subscribe to UI events through several separate id definitions. The scene info face uses one, the explore-land faces use another, and the gift and buying faces use a third. The chapter sweep reply id is also misspelled as EV_CHPATER_SWEEP. This makes it hard to see which events a panel depends on, and it invites mismatches where a listener is added under one id and removed under another. I want every panel mediator, starting with the scene info face, to refer to its events through one consistent set of correctly spelled ids. Chapter info, rest count and sweep must behave exactly as they do today.

Today the scene info mediator subscribes to EV_CHAPTER_INFO and EV_CHAPTER_REST_COUNT through TEventID when it opens, and both route to ResRefreshData. OnClose removes both, and it also resets sweepCount to 1. The sweep reply is handled differently. The listener for TEventID.EV_CHPATER_SWEEP is added just before each ReqChapterSweep call. This happens in both the single path (final argument 1) and the multi path (final argument 2). ResSweep removes the listener first thing. OnClose removes it again to cover a panel that closes before the reply arrives.

The underlying problem is that panel event ids are spread across TEventID, EventNames and ZEventDefine. On top of that, the sweep id carries a typo. I am moving every panel mediator onto the single panel event id set and spelling the sweep id correctly. The obvious alternative is to keep TEventID and only fix the typo, or to add an alias for the misspelled name. That would leave the scattering in place, and the neighbouring mediators are already moving off their separate sources. Mixing sources inside one file is the real risk. So every add and remove in this file has to switch together. If I miss one, the listener would be added under the new id and removed under the old one, and it would never be unsubscribed.

The sweep id is shared, so the sweep face mediator has to change in the same pass. It also registers ResSweep on the sweep event right before its own ReqChapterSweep and removes it in ResSweep and OnClose. If only one of the two mediators moved, they would listen on different ids for the same reply. Those ids may or may not carry the same underlying value, which still needs a look. The dispatching side also still needs a look: wherever MsgLevel, or whatever handles the reply, fires the chapter info, rest count and sweep events must raise them under the same ids the listeners now use. Otherwise the panel silently stops refreshing. The same goes for the TAIXU entry count, the using-prop event and the explore-land and gift events in the other mediators.

The edge cases are the ones the existing comments describe. A reply can arrive after close; the OnClose removal has to match the add exactly for that to stay harmless. Each reply must be handled once, which depends on ResSweep's removal matching the add. A repeated sweep re-adds the listener. The listener is removed after every reply, so that stays a single subscription as long as the ids agree.

A test should open the scene info face, trigger chapter info and rest count, and confirm ResRefreshData runs. It should sweep once and multiple times and confirm ResSweep fires exactly once per request. It should close the panel before the sweep reply and confirm nothing reaches the closed mediator. Finally, it should confirm that after close no listener remains registered for any of the three ids.